The contact page constructor looks up stackMediosTradicionales and stackRedesSociales by name into locals. This duplicates references the page probably already has from its markup. It adds noise and can shadow the named elements. The constructor should just use the page's existing named stacks.

Right now the ContactUsPage constructor calls InitializeComponent and then uses FindByName<StackLayout> to pull stackMediosTradicionales and stackRedesSociales into local variables of the same names. It then conditionally adds buttons for each non-empty channel (App._telefono, App._whatsapp and so on) through AddButtonToStack. Since this is a partial ContentPage, the XAML probably declares these stacks with x:Name, which means generated fields with those exact names already exist. The locals shadow those fields and repeat a lookup that InitializeComponent has already done. I still need to confirm the x:Name values in the markup match, because if they don't, dropping the locals will break the build.

The fix is to delete both lookups and let the later AddButtonToStack calls use the generated fields. I'm not keeping FindByName with a null check, because the fields are typed at compile time, so a renamed element becomes a build error instead of a silent null at runtime. The conditional adds don't change. A test should confirm that configured channels still show up in the right stack and in the same order, and that unconfigured ones stay hidden.